The combo box item that wraps a data channel for the scatter X/Y/Z axis pickers carries an axis-specific, oddly cased name. That misleads anyone who wants to reuse it in other channel selectors. Give it a general, consistently cased name so other channel dropdowns can share it.

In the settings load, the code builds three lists, dataChannelsX, dataChannelsY and dataChannelsZ. It walks _parentForm.DataChannels and, for each channel where VisualUse() is true, wraps the channel in a ComboboxAxisDatachannelItem. That one instance goes into all three lists. Nothing about the wrapper is tied to an axis; it just presents a DataChannel in a combo box. The "Axis" prefix and the lowercase "channel" in "Datachannel" clash with the DataChannel type, and the name makes it look unusable elsewhere. I'm renaming the class to ComboboxDataChannelItem rather than adding a second near-identical wrapper, which would duplicate display logic.

Behavior is unchanged. The same filter, the same shared instance across the three lists, and the same constructor argument all stay as they are. The class declaration itself, and probably other places that cast SelectedItem or build these items, must be renamed in the same step or the build breaks, so I'll search the project for the old name. A test only needs to confirm the axis combo boxes still list the same visually usable channels and restore their selections as before.